In Player, HideLayer and ShowLayer each copy the tagged-object lookup into a throwaway local and name the loop variables `t`, `r` and `cube`. The name `cube` is wrong because the renderers can be any shape. Tidy both methods so they read clearly, without changing what they do.

Right now each method calls GameObject.FindGameObjectsWithTag(layer) and stores the result in a `collection` array. It then loops over it, gets every Renderer under each object with GetComponentsInChildren<Renderer>, and sets `enabled` to false in HideLayer or true in ShowLayer. The names are confusing. `t` says nothing, and `cube` suggests only cubes are affected, when any Renderer is. The temporary arrays are used only once, so I'll iterate straight over the method calls and rename the variables to `tagged` and `rend`.

I'm keeping the two methods separate rather than merging them into one helper that takes a bool. That would be a bigger refactor than a readability tidy needs, and callers can keep using the same names. Behaviour stays the same: the same lookup, the same recursive renderer search, the same enabled value. Nothing else has to change. A quick check is that hiding and then showing a tag still toggles the child renderers of every tagged object.